Every dialog in SportsDriveRecorder.Dialogs builds its own OK and Cancel buttons by hand. Each one repeats the same size, text, tab order and click wiring, adds the buttons to pnlMain, and sets AcceptButton and CancelButton. Most also carry an identical btnCancel_Click handler that only sets DialogResult to Cancel. The copies have already started to drift apart: one dialog cancels through the button's DialogResult property and the others use a handler. I want the OK/Cancel pair to come from one shared place, so every dialog behaves the same and a future fix only has to be made once.

In the playback screen setting dialog, InitializeComponent creates btnOk and btnCancel. It places them at (84, 116) and (172, 116), 80 by 28 pixels, with tab indexes 3 and 4, and wires btnOk_Click and btnCancel_Click. It adds both to pnlMain and assigns AcceptButton and CancelButton. The viewer, export picture, movie type and password dialogs repeat this with only the position, tab indexes and OK text changed. In every case the Cancel button sits 88 pixels to the right of OK. The password dialog differs: it sets btnCancel.DialogResult instead of using a click handler.

I'll move all of this into one helper on the shared dialog base class, probably where BtnPopupVisible and pnlMain already live. I still need to confirm that. The helper takes out parameters for the two fields, the OK location and the OK click handler. It derives the Cancel position from the OK position, sets the DialogResult on Cancel, adds both buttons to the panel, and assigns AcceptButton and CancelButton. The alternative was a base-class property that hides or shows built-in buttons. I'm not doing that, because each dialog needs its own position and its own OK handler. Using out parameters keeps the existing btnOk and btnCancel fields valid, so code that reads them afterwards still works. Dialogs whose OK button says "Save" or "Open" set btnOk.Text after the call.

With this, btnCancel_Click becomes dead code in each dialog and goes away. Tab indexes now come from the helper rather than the per-dialog values, so I need to check the tab order still makes sense in each form. A test should open each dialog and check three things: Enter triggers the OK handler, Escape and Cancel return DialogResult.Cancel, and both buttons sit at their old coordinates with their old text.